The shared device-data enums now follow one naming vocabulary across all product groups. For example, there is a single "no column" sentinel instead of the old NONE, Nix and UndefinedPmdName. The ET200SP hybrid-starter filter still uses the old member names for its product group, PMD columns, start type, starter designation and pole count, so it no longer builds against the updated enums. Bring this filter in line so it compiles and still selects exactly the same starters as before. Keep the failure logging and the product-group display name unchanged.

Right now the ET200SP starter filter sets its product group, and the product group on every DeviceFilterLog it creates, to PmdProductGroup.ET200SP. It also exposes that group's description as ET200SPName. SelectET200SPStarter builds its filter set from a handful of legacy names. It skips the rated-current filter when the temperature lookup returns PmdName.UndefinedPmdName. For SIL, it filters on SilLevelGroup: "SIL 3" when FailSafe is set, and otherwise an empty-or-no-data check. It maps StartType.ReverseStarter to ProductDesignationStarter.Reversing and everything else to Direct, then compares that against the ProductDesignationStarter column. It asks for breaking-capacity columns with Poles.Single. Finally it adds limits on MaxAcOperationalVoltageIec, MaxDcOperationalVoltageIec, AssignedMotorRatedCurrent and TemperatureApp.

The need comes from the enum cleanup that is happening across the selection code. The 3RV and 3VA filters are already moving to the same vocabulary: Pmd3RV, Pmd3VA, PmdName.None, Application, OverloadCurrentMax, and protection-device types with explicit suffixes. This file has to follow, or it won't compile. The mapping I apply is:
- ET200SP becomes PmdET200SPStarter.
- UndefinedPmdName becomes None.
- SilLevelGroup becomes SafetyIntegrityLevel.
- StartType.ReverseStarter becomes Reversing.
- The designation values become ReverseStarter and DirectStarter.
- The designation column becomes ProductDesignation.
- Poles.Single becomes One.
- MaxAcOperationalVoltageIec becomes VoltageMax.
- AssignedMotorRatedCurrent becomes RatedCurrent.
- TemperatureApp becomes AmbientTemperatureMax.

MaxDcOperationalVoltageIec keeps its name, so that line stays as it is.

I'm doing a pure rename rather than rethinking the filter. Every comparison condition, every threshold, the rated current times MotorStartingFactor product, the rounding of Ikmax3Pole, and the fail-safe branch stay exactly as they are. Mixing behavioural edits into a mechanical rename would make any difference in results hard to attribute. I also deliberately don't introduce local aliases or conversion shims for the old names. The other filters are switching directly, and keeping two vocabularies alive would undo the point of the cleanup.

The risky spot is the sentinel check. If the temperature lookup in the device-data class now returns PmdName.None for an unsupported temperature, that guard must compare against None. A stale comparison would let a filter keyed on a non-column slip through. I still need to confirm that GetPmdNameForRatedCurrent and GetPmdNamesForBreakingCapacityIec on m_DeviceDataET200SPStarter actually return the new None and accept Poles.One.

The value mapping for the starter designation also needs care. Reversing must still map to ReverseStarter and the default to DirectStarter, not the other way around. ET200SPName is built from GetDescription on the new group member, so its description attribute probably has to carry the same text as before. Otherwise the displayed name and anything keyed on it change silently.

Beyond this file, anything else that references the old members, such as the result comparer or the input-args classes, needs the same treatment; the compiler will point to them. For tests, I want several cases pinned down:
- A reversing and a direct starter request each return only matching designations.
- The fail-safe and non-fail-safe paths select the same MLFBs as before the rename.
- A panel temperature with no rated-current column logs a failure and adds no rated-current filter.
- A voltage with no breaking-capacity columns still reports its failure.
- ET200SPName yields the same string it did before.